Every scene transition writes its fade duration as a bare 0.2f literal, repeated across the collection, others, tutorial, opening and help screens. Changing how long fades take means editing each call by hand, and missing one makes that screen feel inconsistent. One shared fade-time value should control all of them.

In CollectionController, the back-to-others, back-to-main and back-to-title handlers each call SceneUtil.SceneChange with 0.2f and Color.black. The same literal appears in OthersController, TutorialController and OpeningController. In HelpController it is passed as the fade duration to FadeFilter.FadeOutFadeIn, next to a separate 1.0f argument. Nothing ties these copies together, so they can drift apart. I'll put a single FADE_TIME constant in a CommonConstants class and pass it everywhere in place of the literal. I'm not adding a default parameter to SceneChange, because HelpController calls FadeOutFadeIn directly and would not pick up a default.

The value stays 0.2f, so behaviour should not change. I'll leave HelpController's 1.0f argument alone, since it is a different parameter. A comment in OthersController mentions "the 0.2 second fade" and probably needs a look so it doesn't go stale. To test this, I'll check that each transition still fades to black over the same duration.